When a broker's passed exams are loaded into the checklist, an exam can appear checked even though it was never passed. This happens when its id matches the trailing digits of a stored id: with "12" stored, exam "2" shows as passed. Only exams whose whole id is in PASSED_EXAM should be checked.

Right now the stored PASSED_EXAM string gets only a trailing comma, and each list item's id from dvPassedExam gets only a trailing comma too. Then I test the string with Contains. The trailing comma stops an id from matching as the start of a longer one, such as "1," against "12,". Nothing stops a match at the end of a longer id, though, so "2," is found inside "3,12,". The existing comment even admits this. The cause is that there is no delimiter on the left side of each id.

The smallest fix that keeps the current structure is to wrap the stored list in commas at both ends and search for ",id," for each item. With that, the first and last ids still match, and partial matches on either side are ruled out. Splitting the string and comparing each token would also work, but the comma wrapping matches how the code is already built. Blank or null input is still skipped by the guard above. Spaces after the commas, if they can occur, would now prevent a match, unlike today.

A test should check that with "3,12" the ids 3 and 12 are checked and 1 and 2 are not. It should also check a list with a single id.